The event detail screen opened from a Home banner still runs on the old menu plumbing. It pulls its EventInfo out of transition data, plays sound through the old sound manager, goes back through GroundManager, and opens the reward and ranking screens by reaching into a parent MenuGround. It also reads EventInfo fields that the model no longer offers in that form. The Home screen and the sibling event screens are moving to the new menu controller and event model. This screen needs to move with them, so that tapping a banner, going back, and opening rewards, ranking or the web page keep working.

Today onEnter casts reuseTransitionData(TransitionKey.EVENT_INFO) to EventInfo and passes it to setData. setData sets the banner sprite through AtlasUtil.getEventSpriteName(eventInfo.SpriteIndex()) and fills the description label from eventInfo.Description. The web detail button is hidden when VisibleRankingFlag is 0. Back plays the decision SE through getSoundManager() and calls GroundManager.onClickBackButton(). The reward, mission and ranking buttons each find the parent MenuGround, call enter with a fresh TransitionData carrying EVENT_INFO, and then call transitionMenu with Transition.GoBack. The web page handler checks and opens WebdetailPageUrl, and logs it with LogUtil.

The cause is the wider migration. UI_Home now writes the tapped EventInfo into gv.Instance.EventInfoData before branching, and it navigates with MenuController.Instance.select. The ranking and reward screens read gv.Instance.EventInfoData in their onEnter and go back with MenuController.Instance.back(). Nothing puts an EVENT_INFO entry in the transition data anymore, so this screen's cast would find no data. The EventInfo model has also changed: the boss detail and home code already use AssetName, EventMenuType, StartDate, EndDate and IsReward. So I read the event from gv, use AssetName for the sprite, use IsRanking for the web button check, and use Url for the link. Description is localized through RebirthUtil.getLocalizedMessage on Description.ToString(), matching the boss detail screen.

I could keep passing the info along as the old code did, through a TransitionData handed to each next screen. But the new controller only takes a menu id in select, and the sibling screens already read gv. Matching them keeps one source of truth. Reward and mission both lead to Menu_EventDetailReward, and ranking leads to Menu_EventDetailRanking; the shared EventInfo is already in gv. Back becomes cSe.PlayOneShot(eSeId.DECIDE) followed by MenuController.Instance.back(), the same as in the other screens. The URL check becomes string.IsNullOrEmpty, and the log becomes plain Debug.Log.

Edge cases. If gv.Instance.EventInfoData is null, setData would throw; that is safe only if the Home tap always sets it first, which it does before its branch. A stale value could remain if another path opens this menu, so that deserves a look. The web button is only ever hidden here, never shown, so its prefab state matters just as before. An empty or null Url still skips OpenURL. I should check that Description's type makes sense with ToString() and that the localization key matches what the server sends.

Tests should pin down a few things. After a banner tap, the screen shows the tapped event's AssetName and its localized description. An event where IsRanking is false hides the web button. Reward and mission both select the reward menu, and that menu shows the same event. Ranking selects the ranking menu. Back returns through the controller with the decide sound. An empty Url opens nothing.